Picking a file from the export tree sometimes returns the wrong file. The lookup matches by substring, so a name contained in a longer name or in another folder of the path can match. Several matches can also overwrite the result and close the dialog repeatedly. The selection should always resolve to exactly the intended file.

Right now the loop over `filePaths` accepts a path if it contains both `item.BeschreibungItem` and `parentItem.BeschreibungItem` anywhere as substrings. Suppose one file name is a prefix of another, or the folder name turns up higher in some other path. Then the wrong path qualifies. The loop also keeps going after a hit, so a later match overwrites `result.Funktion` and `Pfad` and calls `Close` a second time.

The tree nodes are probably built from each path's file name and its immediate parent folder. So I'll compare against exactly those keys, using `Path.GetFileName(path)` and `Path.GetFileName(Path.GetDirectoryName(path))`, and break after the first match. I'll keep plain ordinal `==` equality so it stays in line with how the tree was built, though I should check whether the tree code changes case anywhere. A root-level file has a null or empty parent name, so it simply won't match a folder node. Tests should cover a file whose name is a substring of a sibling's name, the same folder name appearing at two depths, and a check that `Close` runs only once.